The response-conversion methods in this plugin are hard to read and review. Almost every access to the incoming response repeats a cast of `orig` to the type it already has, and several lines add extra casts through `object` before casting to the target type. The serialization helper also assigns the same stream to `xmlStrStream` twice in a row. I want this noise cleaned out so the conversion logic can be read at a glance. The behaviour of each conversion must stay exactly as it is today, because callers depend on the converted responses.

Each of the Converte* response methods takes a Pelotas response object `orig` and builds the matching `nfsetipos` response. The code checks `orig.Item.GetType()` against the possible item types, creates the target item, and hands both to helpers such as `ConverteListaMensagemRetorno`, `ConverteListaMensagemRetornoLote` and `ConverteNfse`. Outside the cancellation method, though, every reference to the item is written as `((nfse_pelotas.ConsultarLoteRpsResposta)orig).Item`, or the Nfse-Rps or Nfse-Faixa equivalent. Some target casts go through `(object)` first, as in `(nfsetipos.ListaMensagemRetorno)(object)resposta_obj.Item`. In the list branches, `idk1`, already declared with the list type, gets cast to that same type again before `.CompNfse[i]` is read. Near the top of the file, `xmlStrStream` is initialised to `ms` and then set to `ms` again on the next line.

None of this changes what runs. Casting `orig` to its own declared type does nothing, and the `(object)` hop before a reference cast adds nothing either. It only makes the type checks hard to scan. It also hides the structure that matters, for example that in the lot-query method the first `if` on `ListaMensagemRetorno` is separate from the `if`/`else if` chain below it. The code comment above that check already explains this.

I'll use `orig.Item` directly wherever the cast to `orig`'s own type appears. That only compiles if `orig` is declared with the specific response type in each of these methods, which the cast target strongly suggests. The compiler will confirm it. I'll cast straight from `resposta_obj.Item` and `orig.Item` to the target types without the `(object)` step. Item is probably typed as `object` in both generated class families, so the direct cast is a plain downcast with the same runtime check. If it turns out to be some other base type, the compiler will tell me. I'll drop the re-cast of `idk1` and the duplicate `xmlStrStream = ms;`. One option would be to rewrite the type checks with `is` or `as` patterns. I'm holding off, because that changes how the code reads and risks altering branch behaviour. This pass should only remove redundancy.

The edge cases are the ones the code already has. A null `Item` still throws at `GetType()`. The comments note this, and I'm not changing it. The explicit casts on the arguments to the helpers stay in place, so the static argument types, and therefore overload resolution, are unchanged. The order of the checks and the if/else-if structure also stay exactly as they are. Otherwise the cleanup could quietly change which branch fills `resposta_obj.Item`.

Nothing outside these methods should need to change, because signatures and return values are untouched. There are other cast patterns further down the file, and I still need to look at whether they repeat the same noise. I'll only handle those in this pass if they turn out to be identical in kind.

A test should pin down that each converter produces the same output for each item variant. For the lot query, that means a message list, a lot message list, and an NFS-e list with a few `CompNfse` entries, checking that each entry's `versao` is "2.00" and that the `InfNfse` data is carried over. The same goes for the NFS-e-by-RPS, range and cancellation responses. A test of the serialization path writing to the memory stream would confirm that dropping the duplicate assignment changes nothing.